The panel that shares width among its children treats some children as fixed when they should not be. A child wider than an equal share can be marked fixed just because scaling shrinks it below that share. Children at or under an equal share at natural size should be fixed.

In GetFixedChildren, each child not yet fixed gets a scaled width, its DesiredSize.Width times the shared factor. That scaled width is compared with everybodyWithSameWidth, and the child is fixed if it is no larger. When the factor shrinks children, a child whose natural width is well above an equal share can still pass this test. It is then pulled out of the proportional pass. That disagrees with the intent: only children that are naturally no wider than an equal share should be fixed. Scaling should only matter for the MinWidth rule.

The fix is to compare the child's natural DesiredSize.Width with everybodyWithSameWidth. The `<=` boundary stays as it is. I keep childWidthOnSameFactor because the MinWidth branch probably still uses it, though I still need to confirm that. I also update the summary comment to say the equal-share test uses natural width. A test should pin down these cases:
- A child whose natural width is above an equal share, but which scales to below it, is no longer fixed.
- A child exactly at an equal share is still fixed.
- The MinWidth case still fixes the child and re-measures it at MinWidth.